The web service data object that carries meisai (detail-line) data holds the detail list and the parent multiplier (Baisu) list. It has no way to carry the detail's process (kotei) list, revision list or converted-process list. Callers need those sent along with the rest so they can read and exchange them.

Right now this DataContract class in the WebService namespace exposes MeisaikinList as an IEnumerable of UdtIOMeisaiDetail and then the parent Baisu list, each marked with [DataMember]. Nothing carries the process, revision or converted-process data that goes with a meisai. Code on either side of the service that wants those lists has no member to put them in or read them from. I'll add three [DataMember] properties, MeisaiKotei, MeisaiRevision and MeisaiCnvKotei. I'll place them next to MeisaikinList and give them Japanese summaries in the same style as the existing members.

I'm typing them as IEnumerable of object for now. A dedicated Udt row type would be stricter, but I'm not sure which element types these lists should carry. With object, the serializer may need known-type hints for whatever concrete types end up inside, so that still needs a look. A test should round-trip the object through the service serializer with each new list set, and also with each one null, and check nothing breaks.